A new role currently skips the new player's guide in the player program. After creation the client goes straight to the main screen: there is no first fight and no guide tips on the home screen, and the server never records the guide's progress. The guide should run as it does in the game. A fresh role plays its first fight and returns to the main screen. The home screen then shows the step-2 guide's two tips in turn, and the server keeps the steps still to do. A later login should not repeat the fight and should carry on from the saved step.

The scene description lists what each level object carries. MainGameLogic holds clientTest, the two xiaoLaBa scripts, xdBattleSceneLeader and four AudioSources, and nothing for the guide. UIMgr.EnterTraining asks for an lgTrainingMag and, finding none, moves straight to "mainScene". That is why a new role never sees a first fight or any tips. The guide code itself is probably fine; the player just never builds the objects it needs.

The guide manager has to sit next to the battle leader, because lgTrainingMag.StartTrainById, xdBattleSceneLeader.loadBattleScene and NoticeMsg all look for it there. I could put it on UIMgr's object, since EnterTraining looks there today. But that would split the guide from the code that sends its first fight, so I'll add lgTrainingMag to the MainGameLogic entry. EnterTraining will then look it up through xdBattleSceneLeader.inst.

The guide needs its inspector values. TrainUIRootPath and TipBoxPath are prefab folders, and TipBoxTypeName names TipBox0. TrainingTypeName lists lgTrain2 through lgTrain19, indexed by the step less 2. Each guide's StepS is "1,2", for two tips. Both of those are arrays, so Wire must learn to split a comma list into an array when the field type is an array, instead of calling Convert.ChangeType on the whole string. The guide root's AddAnchorS gets nine anchors, one per UIAnchor.Side a tip can hang on.

Then the prefabs. The root "UI/Training/UI_Training (2D)" carries lgTrainingUIRoot, TipBox0 carries lgInfoItem, and the first fight's lgBTTrain1 has a TipPrab. For steps 2 to 19, each guide prefab is named after its script. Its two tip prefabs are the guide path with 1 or 2 appended, each carrying lgTrainingTipPrefabMag, with a TrainingBt child carrying lgTrainingBt. Writing 54 such entries by hand invites typos, so a static constructor on Scene will generate them in a loop. C# runs all static field initializers before the static constructor body, so Prefabs, Values and PrefabParts already exist when the loop writes into them, whatever their textual order.

Two fields must stay empty so that wiring does not fill them with some other object. One is lgTrainingMag.lgTrainingUIRootCS, which the guide sets when it makes its root. The other is lgTrainingBt.lgTrainingTipPrefabMagCS, which lgTrainingBt.OnClick takes from its parent. A wrong pre-filled value there would make the button advance the wrong tip, so both go into Empty next to CampGrid.mainMag.

The test should register a fresh account, create a fighter and wait long enough for the first fight to run. It should check that "changeState:fightState" comes after newLeaderState, that startBattleScene() runs, and that the client then reaches mainScene. On the home screen it clicks through the two tips, checking that lgTrain21 and then lgTrain22 show under AddAnchorS0. The server's Guide for the player should then read "3;4;…;19". A second login must reach mainScene with no fightState and no lgTrain21. The existing role-creation test now needs more frames after commit (600 instead of 100), because the first fight now comes before the main screen.